The editor tools are cluttered with casts that do nothing, such as casting this.Editor to an Eyeshot environment before calling Invalidate, or casting the snapped plane position to Point2D before sending it to the status bar. These casts obscure intent and should go, with no change in behaviour.

In this tool, HandleDynamicInputCoordinateChange and a later handler both cast this.Editor to devDept.Eyeshot.Environment just to call Invalidate. HandleDrawOverlay casts planePosition to Point2D before passing it to StatusBar.UpdateCurrentCoordinates. The casts in other files follow the same pattern. The Editor property's static type probably already exposes Invalidate, and UpdateCurrentCoordinates probably accepts planePosition as it is typed. If so, the casts are noise and hide what the code actually relies on. Dropping them also means a future change to those types gets flagged by the compiler instead of slipping past an explicit cast.

Before removing each cast I need to confirm that overload resolution picks the same method. Otherwise UpdateCurrentCoordinates could bind to a different overload, or Invalidate to a hidden member instead of Eyeshot's. The same cleanup applies in the grid, loads, select, rendering and view-model files. A test should pin down that the status bar still shows the snapped coordinates and that the viewport still redraws after input.